The avatar upload keeps whatever extension comes with the client's file name, so a file called, say, "me.aspx" lands in the avatar folder with that extension. Avatars should only keep an image extension and otherwise get the ".jpg" default. Separately, the public profile shown to its owner needs to behave when the account has no birth date and no marital status: the other fields still appear and the marital status is simply empty.

In the avatar upload path the controller takes the extension straight from the posted file name with Path.GetExtension and saves the file under the generated avatar name plus that extension. The ".jpg" default only applies when nothing is uploaded. The entry controller's photo, video and audio uploads are moving to a shared helper that keeps a kind's own extension and otherwise falls back to the kind's default. The avatar upload should follow the same rule with the image list and ".jpg" default, not a separate check of its own.

To pin this down, the fake upload in these tests needs a settable file name, defaulting to "me.png" so the existing assertions keep their meaning. After the two normal avatar uploads, one more upload named "me.aspx" must return a path ending in ".jpg". I keep it after the index-based assertions so the expected numbering of the first two uploads is undisturbed, and before the profile update so that step still uses the second path.

For the public profile, the owner's view currently shows hobby, "Married" and the social handle. I want a case where the account's BirthDate and the profile's StatusMarried are both NULL. The owner view should still return the same fields, with null in the marital-status slot and the rest unchanged. How the profile code handles a missing birth date or marital status probably needs a look, since a null there could throw or print a placeholder. Setting both through direct SQL on the fixture database keeps the case small.